The three system configuration editors (data collection schedule, standard settings, real-time output) each carry an identical copy of the OK-button logic. That logic validates, closes the editor before the possibly slow save, and routes save errors to the owner window. Any fix has to be made three times. I want one shared implementation so the editors cannot drift apart.

Each editor's OkButtonClick currently does the same thing. If ViewModel.IsValid is false, it shows Lang.Common_FixValidationErrors in a message box and stops. Otherwise it stores Owner, calls Close(), and then runs ViewModel.Save() inside a try. Exceptions go to owner.HandleCommonExceptionTypes and are rethrown if that does not handle them. The owner is captured before closing because the editor is gone by the time Save runs. All three editor models already share a base class that owns IsValid and Save, so the duplicate logic can live there as a method taking the editor Window.

Passing the window couples the model to WPF. The base class already sits in the UI project and references Talrarel.Framework.UI, though, and keeping the logic in a code-behind base would need a new window base type for three XAML files. Once the logic moves, the editors no longer need the System, Globals and Localization usings, and the base class does. A test should check two things. Invalid input leaves the editor open and never calls Save. A failing save is reported through the owner after the editor has closed.